When a nested repeater field holds several data sets, each one after the first is rendered as a child of the previous data set's context instead of as a sibling under the same parent. Nesting depth grows with every row. Each data set should hang off the same parent context.

In RenderRepeaterNested the loop over repeaterValue.Value reassigns the repeaterContext parameter on every pass. The first pass builds a new RepeaterControlsContext from EditingContext when the incoming context is null, or from the incoming context otherwise. Every later pass sees a non-null repeaterContext and builds from the context the previous iteration just made. So the data sets chain into a linked hierarchy instead of sharing one parent. Lookups that walk up the parent chain then probably see stale values, and the nesting depth grows with the row count.

I capture the incoming context once as parentContext before the loop. Both the null check and the constructor argument use that, so every data set gets a fresh context rooted at the same parent, or at EditingContext at the top level. I keep assigning repeaterContext so the rest of the loop body, which presumably adds it to repeaterControls, is unchanged. A test should render a top-level repeater and a nested one, each with two or more data sets, and assert that every created context has the same parent.